The C4Lib driver code no longer builds against the data-type enumeration for Peldetro values, whose members now follow the device's own type names. The output-type selection still refers to the old member names. It must map each base type to the same output kind as before: single float, double, long, integer, date-time or string. The rule stays that units or possible bad data turn numeric values into doubles. Separately, other code in the same assembly needs to turn a Peldetro structure list into a property bag, but that helper is private to this class.

Today GetOutputType masks the flag bits off the incoming PeldetroDataType with MaskType and compares the result against names such as Float, Double, Time, Int32, UInt64, Int8, UInt8, Int16, UInt16 and DateTime. Those members have been renamed in the enumeration, so this method is the part that breaks. The fix is a straight rename at each comparison. The mask becomes TypeMask. Float becomes ShortReal and Double becomes Real. Int32 becomes Long and UInt64 becomes QWord. The small integers become Char, Byte, Short and Word. Int64 keeps its name. The hasUnits rule, which covers bad data, a multiplier other than 1.0, or a unit name other than Count or Counts, is left as it is, and so is the string fallback.

The time types need care. The old code had Time, which always went to Double, and DateTime, which became a date unless it had units. I map Time to Time64 in the always-Double check. The date check at the end also needs a member, and Time64 is the only time-like name I know of, so it goes there too. Because the earlier check already returns Double for Time64, that later branch can no longer be reached. I still need to look at whether the enumeration has a separate date member. If it does, that member belongs in the final check, so date values still come back as dates.

The old code also tested Double in the long/double check, even though Double had already returned earlier. Real inherits that dead test. It changes nothing, but I shouldn't mistake it for a real path.

ParseStructures keeps its behaviour: it keeps only top-level structure entries, keyed by their structure type name, and skips other values. I make it internal and turn it into an extension on PeldetroStructureList, so callers elsewhere in the assembly can write structures.ParseStructures(). Making it public would expose a driver detail for no reason. For that to compile, the containing class must be a static, non-nested class. I also need to check for any callers that might now resolve ambiguously.

A test should run each base type through GetOutputType with and without units. It should check that a flag bit set above the mask does not change the result, and that a non-numeric type falls back to String. It should also record what a time value now returns, so that any loss of the date path is caught.